The doc comments on `FinancialYear` cite sections of an external spec ("Year-End — spec, §The year-end rule is one rule, and one seam", "spec §The one design constraint"). Readers of the code may not have that spec, and the references go stale. The comments should stand on their own, with the behaviour they describe unchanged.

The class summary for `FinancialYear` and the summary on `SetEndMonth` both point at spec sections by title. The remarks already state the month-end rule in full, and the `SetEndMonth` summary already says the month is validated before anything is written. The citations add nothing a reader can act on, and they tie the code to a document that may be renamed or reorganised. So I drop the parenthetical and the trailing "spec §…" and keep the rest of each sentence as it is. I don't replace them with links or a different reference style, because the prose already carries the meaning.

This touches only comments, so behaviour and tests stay the same. Other files probably carry similar spec citations and need a look so they are cleaned up the same way. There is nothing new for a test to cover, though the existing build and tests should still pass.